Every outgoing API request (IP/country lookup, key activation, install stats, statistics) sets the process-wide protocol list to include SSL 3.0 alongside TLS 1.0, 1.1 and 1.2. We want these requests to offer only the TLS versions from now on. The tests should also confirm how the client behaves when the backend cannot be reached: an install-stats request should give back an empty answer, and pending statistics should stay on disk so they can be sent next time.

Each of the four request methods in the responses class sets `ServicePointManager.Expect100Continue` and then assigns `SecurityProtocol` to Ssl3 plus Tls, Tls11 and Tls12 before it builds its `HttpClient` or post content. I plan to drop Ssl3 from that assignment in all four places and keep the TLS flags. I am not moving the setting to one shared startup spot, because these methods are the only places that touch it and each one has to work on its own. `ServicePointManager` is global, so a test can check the flag after any one request runs. The existing IP address test fits this well: after `RequestTask(ModelType.IpAddress)` succeeds, it can assert that `SecurityProtocol` has no Ssl3 flag.

While I am in these tests, I also want to pin down failure paths that nothing covers yet. I point `LabelSetup.DomainInfo` at 127.0.0.1 on a port taken from `TargetStateCollection.FreePort()`, so nothing is listening there. For install stats, the test expects `RequestInstallStats` to return `string.Empty`. For statistics, calling `StatisticFile.SendData(StatisticsEndpoint.Alive)` must leave `StatisticFile.FilePath` on disk so the data is not lost. That test can now leave the file behind, so the finally block has to delete it as well as the FoundIssues label, or later tests will see stale statistics. If either check fails, the client code for that path probably needs a look.